When a dossier opens on a deed that has already been deposited, its minute can be missing. This happens when the dossier's flux did not carry it. Nothing then fetches the minute from the back office, so the user is left with a dossier that has no deed and no clear error.

For remote deeds, the state that the remote session gives each participating notary's recueil is not applied to the deed's recueils.

Both steps should run during opening. A failed minute load should give an opening error that names the Micen chrono.

This file's extension class already fills out the OSF model when a dossier opens. It reads the minute flux through FluxMinuteControler.GetFluxMinute, and it adds notes and their annexes. Nothing in it handles a deposited deed whose minute was absent from the flux: osfModel.Acte stays null and the opening carries on. The recueils are also never updated from the metadata the remote session returns, so participating notaries show stale states.

I'll add two static helpers that return an OSFErreurArgs, null on success, so the opening sequence can chain them. The first is ChargerDossierMicen. It does nothing for a deed still to sign, for a dossier with no ChronoMicen, or when Acte is already set. Otherwise it asks ProjetSignature.Instance.LoadMinuteDeposee for the minute. If that fails, it builds an OSFError on Evenements.OuvretureDossier with Erreurs.MicenServiceFailed and a message naming the chrono. Going through the singleton keeps the back-office call where the other session members live, and I do not have to rebuild a service call here.

The second is ChargerNotaireParticipant. It walks RecueilsMeta and calls SetEtatRecueilByCrpcen for each entry. It returns null early when either Recueils or RecueilsMeta is null, and it reports progress only when a progression object is supplied. While editing, I'll also switch the GetFluxMinute call to positional arguments; that is purely cosmetic.

I still need to check that LoadMinuteDeposee exists with this signature on ProjetSignature, and that the opening code calls both helpers in order. Tests should pin down four things:
- no call is made when Acte is already set or the deed is to sign;
- a failed load yields the MicenServiceFailed error with the chrono in its text;
- null recueil collections are tolerated;
- each recueil's state is set by its CRPCEN.